When the ragdoll is built, the head's CharacterJoint to the upper spine gets a zero-length twist axis. The joint then has no usable frame, and its twist and swing limits are meaningless. The head should hang from the neck with the intended limits and no odd behaviour.

In the ragdoll setup, a CharacterJoint is added to Head and connected to SpineUp's Rigidbody. Its axis is set to (0,0,0) and swingAxis to (0,0,1). A CharacterJoint builds its local frame from the twist axis and the swing axis, so a zero vector gives it nothing to work from. The comment says twist should be locked between 0 and 0 and each swing axis limited to 20°, but with a zero axis that intent is probably not honoured, and the head likely behaves strangely. The fix is to give axis a real direction, (0,1,0). That is a unit vector perpendicular to swingAxis, so the two define a proper frame.

The twist and swing limit code can stay as it is. Other joints in the file may set their axes in a similar way, and I still need to check whether any of them also has a zero axis. To test it, spawn the ragdoll, check that Head's joint axis is non-zero and perpendicular to swingAxis, and watch that the head swings within the limits without twisting or jittering.